Overlay lines misbehave in three ways. A destroyed line stays subscribed to the pen canvas's left-click event, so every canvas click still calls into dead objects. A freshly selected line skips its click flash because the selected brightening overrides it. Restoring a line that was never deselected leaves its reference untouched. Lines should release the canvas on destroy, flash when clicked, and restore their reference properly.

The line subscribes Deselect to pencanvas.OnPenCanvasLeftClickEvent at setup and never unsubscribes. Deselect copes with that by bailing out when `this == null`, but the delegate still holds the object, so each canvas click keeps reaching destroyed lines. I'll unsubscribe in OnDestroy, with a null check on pencanvas because the canvas may be torn down first. The guard in Deselect stays, because inactive lines and lines without a lineController still need skipping. Its comment should say that rather than describe a leak that no longer exists. A test should destroy a line, fire a canvas left click, and check that no handler reaches the dead line.

In the colour path, `isSelected` alone selects the brightened colour, so while lineFlashActive is true the steady highlight wins and the click flash never shows. I'll require `!lineFlashActive` as well, so the brightening takes over only after the flash. The reset path only touches the reference through refScript. That field is apparently filled in during deselection, so a line that was never deselected has it null. I'll look it up from BindedRef's ReferenceScript when it is missing. BindedRef can also be null, so that case has to stay a no-op.